When a move ends, victory is checked on the same frame. A toffee tornado that has just arrived only hits its cell on the next frame, so its effect is missed. The check should run after that hit, so that wins or losses caused by the tornado's final hit are counted.

Right now, when moveEnded is set, the update clears it and calls CheckVictory straight away. The same happens whenever VictoryConditionManager.TimeConditionAvailable() is true. The trouble is that a toffee tornado finishing its travel strikes its target cell one frame later. So the board the victory check reads is one hit behind. I'll split this into two steps. On the frame the move ends, I clear moveEnded, set a victoryCheckPending flag and return early. That return skips setting gameSubState to WaitingForInput, so input doesn't open up in between. On the next frame, the pending flag (or the time condition) triggers CheckVictory and clears the flag.

A fixed one-frame delay is a simpler choice than adding a tornado-specific "hit done" signal to the controller. The time-condition path keeps working as it does today. A test should end a move with a tornado landing on the last needed cell. It should then check that victory is found on the following frame and that input isn't accepted on the frame in between.